Both GetActivationCount overloads count events from the backing field, so they miss events when Data has not been read or assigned first. Counts should be correct no matter what was accessed before the call, so that statistics reports are reliable.

Both GetActivationCount overloads, the one keyed by customTriggerID and the one taking deviceHardwareId, HID and Page, loop over _data directly. The existing comment already admits the flaw: the count covers events only if Data was read or assigned beforehand. That means Data probably fills _data lazily in its getter, so a fresh instance gives a count of zero, or _data may even be null and the foreach would throw. The fix is to loop over the Data property in both overloads, so the property's own loading runs. I'll drop the comment that warned about the old behaviour.

I need to check that the Data getter does not throw or build a new list on every call. Looping over it once per call should be fine. The filter that skips events with a non-empty trigger ID in the control overload stays as it is. A test should create a fresh instance, never touch Data, call each overload, and expect the same counts as when Data was read first.